The active-shake list in CameraShake stores each entry as an unnamed pair, so the code that sums shake forces and expires shakes reads them through Item1 and Item2. That makes it easy to confuse the shake data with the start time. The entries should be readable by meaning. Behavior must not change.

Right now m_liActiveShakes is a List<(CameraShakeData, float)>. The force-summing loop calls v3GetMagnitude on Item1, passing Time.time minus Item2. The reverse removal loop compares Time.time minus Item2 against Item1.fDuration. Nothing in the type says that the float is the time the shake started, so a reader has to work that out from how it is used. I want to name the tuple elements shakeData and fStartTime in the field declaration and in its initializer. Then I'll update both loops to use those names.

I considered a small struct or class instead. But named tuple elements give the same readability with no new type, and they keep the same underlying ValueTuple. Code elsewhere that adds entries with positional tuple literals should still compile, though I still need to check where shakes get added. The removal still goes by age and not by curve value, and the reverse loop is unchanged, so the existing comment stays accurate. No runtime behavior changes, so no new test is needed beyond checking that the project builds and shakes still expire at their duration.